When collection event entries are imported, the ID mapping for SnapshotColumn20 records each entry against its parent event ID instead of its own entry key. Later lookups of staged entry keys then resolve wrongly. The mapping should map each staged entry key to its stored key.

The mapping for hgen.SnapshotColumn20 is built from ColEventEntryID. Right after the entries table is bulk-inserted, IdMappings.FillColumnValues is called with at.ColEventID, so the stored values come from the parent event column, not from the entry key. Several entries that share one event would all get the same value. That means any later step that translates a staged entry ID through this mapping gets an event ID. The fix is to pass at.ColEventEntryID, the column the mapping was built from.

I am not changing how the mapping is keyed, because the key side already uses the entry column. Only the value column is wrong. The loop over ds.ExCollEventEntryTable stays as it is. I still need to check whether any code downstream worked around the event-ID values. A test should import two entries under one event and assert that each staged entry key maps to its own distinct stored entry ID.